The audio settings button cycles through six volume levels, but the menu only has room for two audio icons and two sound effects. Stepping past the second level, or playing a later effect, fails at runtime. Every volume level needs its icon, and every effect slot must exist.

ChangeAudioSettings cycles AudioType from 0 through 5, moving volume in steps of 0.2 from 0 to 1. The existing comment already admits that six icons are needed while AudioSettingsIcons is declared with only two. The code probably picks the icon with AudioType as the index, so any level past 1 is out of range. playSFX has the same problem. Its comment lists only slots 0 (audioOpen) and 1 (audioClose), but the array is probably indexed higher elsewhere. Because the scene is now built in code rather than loaded from serialized editor data, the field initializers decide the real array sizes. Fixing each call site would leave the mismatch in place.

So I size AudioSettingsIcons to 6, one per volume step, and playSFX to 10. I still need to check that 10 covers the highest playSFX index actually used. I also update the comment so it no longer describes the mismatch. Empty slots will probably get blank placeholders from the scene builder. A test should cycle ChangeAudioSettings through all six levels and back to 0 without an index error, and play each sound-effect index without an index error.